The middle tier has no process-wide start-up settings that the IF digitizer and pulse work can read. Three things need them: simulating an instrument as if an external 4-port test set were fitted, letting the IF digitizer's troubleshooting control steer the pulse scheduler, and giving the system frequency reference.

The static class that hands out ObjectFactory.Instance holds no configuration today. The IF digitizer support being added elsewhere now reads a few global switches: whether a simulated instrument behaves as if an external 4-port test set were fitted, and whether the digitizer's troubleshooting control is on. When it is on, the pulse scheduler should use the channel's own modulation control. The DSP's system measurement config also needs the frequency reference. I am putting these on the same static entry point as plain auto-properties. Threading them through each consumer would make every caller change, and these are set once at start-up.

Both booleans default to false, so existing behaviour is unchanged unless a host sets them. SystemFreqRefInHz defaults to 10000000, the 10 MHz reference, and stays a uint. The consumers that read these, including the pulse scheduler and the DSP measurement config setup, still need wiring. A test should check the defaults and that a value set from outside is read back.